The biquad IIR filter gives wrong output whenever its coefficients are not normalized, meaning any a0 other than 1. The a0 coefficient is accepted by the constructor but never used in filtering. Filtering should honour a0 so that unnormalized coefficient sets behave correctly.

IirBiQuad.Filter uses the direct form II structure. It computes the intermediate state tmp as y minus _z1 times A1 minus _z2 times A2. It then forms the output from B0, B1 and B2 times Gain, and shifts tmp into _z1. A0 is stored in the parameters, but this path never reads it, so the code silently assumes a0 equals 1. The standard difference equation divides the feedback sum by a0. I could have the caller pre-normalize all coefficients, or normalize them once in the constructor. But the parameters object keeps the raw values, and other code may read them, so I'd rather divide the feedback sum by _biq.A0 directly in Filter.

Because tmp is both the stored state and the input to the feedforward terms, dividing there scales the b terms correctly as well. With a0 equal to 1 the output does not change. An a0 of zero would give infinities, so it probably needs a look at construction. A test should check that a coefficient set scaled by a constant k, with a0 equal to k, gives the same output sequence as the normalized set.